When a workflow binds Region (or Service) on the AWS get or post activity to an empty or null value, that value is used as it is, and the request is signed for a blank region. Such a bound-but-empty argument should fall back to the same defaults as an unbound one, eu-west-1 and execute-api, so that workflows which leave these fields blank still work.

At present the activity applies eu-west-1 and execute-api only when the Region or Service argument is itself null, meaning unbound. If the argument is bound and evaluates to null or an empty string, the code passes that value straight into the signing step. The comment says outright that this is intended. In practice a designer field left blank gives an empty string, the signature is built for an empty region, and the call fails. I'll keep the unbound check as it is. After the values are read, I'll add a string.IsNullOrEmpty check that swaps in the same defaults, and I'll rewrite the comment to match. I'm not using a whitespace check, because the request is only for null or empty.

The GET and POST activities probably share this code path, but I still need to confirm that both behave the same way. So the test builds an AWSGetActivity and an AWSPostActivity, each with Region set to an empty string, and checks that both get an OK status from the test endpoint. That shows the empty region really falls back to the default.